The repository-access trace folder and the NLog log file path are built by gluing on a hard-coded backslash. On a host whose directory separator is '/', or with a configured path ending in '/', the tracer and log land in the wrong place. Both should go inside the configured trace folder on every platform.

Today, when `RepositoryAccessTracingEnabled` is set and a `RepositoryAccessTracePath` is configured, the code shuts down `MethodTracer` and then starts it again. It builds the target by trimming trailing backslashes from the path and appending "\MobileRA". That string only means "a MobileRA entry inside the trace folder" where backslash is the separator. Where it is not, the backslash probably becomes part of a single name. A trailing '/' is also never trimmed. The settings code elsewhere builds the same target the same way, and builds `NLogPath` for "logfile.txt" the same way. I need to change those places too, so every path agrees on where tracing goes.

I'll use `Path.Combine` instead of swapping the literal for a separator constant. `Path.Combine` adds a separator only when the folder lacks one, and it accepts either trailing form on Windows, so the manual `TrimEnd` is no longer needed. One edge case remains: on a non-Windows host, a path ending in a backslash would not be recognised as ending in a separator. That is probably acceptable, since such a value is Windows-specific anyway. The comment should say the tracer writes to "MobileRA" in the trace folder. A test should check that a folder given with and without a trailing separator resolves to the same MobileRA and logfile targets.